The MineRock5 damage prefix, like its sibling rock, tree, log and monster prefixes, is cluttered with redundant casts and spelled-out defaults. These make the intent hard to read. I want them written in ordinary idiomatic C#, with identical behaviour, so the hooks are easier to maintain.

Right now the MineRock5 prefix sets __state to default(DropScope.Saved). It falls back to ((Component) __instance).transform.position when there is no hit, and passes (HitData) null as the conversion hit to DropScope.Enter. MineRock5 is already a Component, so the cast changes nothing. The out parameter's type is fixed, so a plain default works, provided the project's C# language version allows target-typed default. That still needs a check. The typed null only matters if some DropScope.Enter overload would make a bare null ambiguous. I should confirm there is only the one signature before I drop it.

The same cleanup belongs in the MineRock, TreeBase, TreeLog, CharacterDrop and Ragdoll prefixes, so they stay consistent. There is one subtle spot: comparing owner to null without the UnityEngine.Object cast. It keeps Unity's overloaded null check only because owner's static type is probably GameObject, and I should verify that. Nothing observable should change. A useful test is that rock hits with and without a HitData still enter the scope at the hit point or at the rock's position respectively.